The infinite-mode slider is broken. A setting whose "Infinite" sentinel is -1, such as WarpTimes, gets a slider whose low end is 1, not -1. The user can never drag back to Infinite, and the menu shows a wrong range. The slider should keep a real minimum of -1 so Infinite can still be picked. A setting using the -114514 sentinel should keep starting at 0.

Right now the OpInfSlider constructor first maps a stored minimum of -114514 to 0 and then always negates min. A range of -1..10 becomes 1..10, and the slider can no longer reach -1, the value that means Infinite. The negation is the bug. Mirroring only makes sense if the control expects a positive low bound. Update still displays "Infinite" at the low end, so the true minimum has to stay. I'll drop the negation, keep the -114514-to-0 mapping, and fix the comment. I won't special-case -1. Just not changing min is simpler and leaves other negative minimums alone.

The catch is that any setting whose range begins below 1 for another reason now really exposes that low value. The experimental ReverseLength setting uses -1 as its minimum, and a record length below 1 keeps nothing to rewind. I'll raise that minimum to 1. Other OpInfSlider users probably need a check too. In the tests, the options dump should read "[-1..10]" for WarpTimes. The constructor test should assert times.min is -1, reverse.min is still 0, and the low end still renders "Infinite". I'll also rename the test so it describes keeping -1.